The cloud mesh setup in SkyOrtho has explicit float casts that add nothing because the expressions are already computed in floating point. They clutter the arithmetic and hide which conversions actually matter. The code should read cleanly and give exactly the same cloud sizes.

In the per-layer loop, `scale` divides `height_texcloud` (an int) by `m_SkyBackgroundTextureRect.height`. That height is probably a float, which makes the division floating point without any cast, so the `(float)` on the numerator does nothing. `width_center` multiplies `width_texcloud` by the float `scale`. That product is already a float, so both casts in that expression are redundant as well, and dividing by the int `height_texcloud` stays floating point. I'm dropping only those casts. I'm not restructuring the math, because the goal is less noise with identical results.

The one thing to confirm is that the Rect height really is a float. If it were an integer type, dropping the cast in `scale` would silently turn it into integer division and shrink the clouds. The same cleanup goes in ReplayTracking. There the cast on `ticks - timeA` must stay, since it is the only thing keeping that division in floating point. A quick check should confirm that `scale` and `width_center` match their old values for a non-square cloud texture.